On the side-content map, running out of moves in a level has no complete flow to a loss. When the player turns down the extra-moves offer, the side theme's quit confirmation should appear. Confirming the quit should lose the level right away. The lose popup that follows should not offer a replay: accepting it should take the player back to the Map scene. Without this, a side-map level that runs out of moves can leave the player stuck or looping. The whole path should also be covered by a test, so the side-content popup chain stays wired.

Today `Level` loses in one place only. `OnReactionsFinished` checks `levelState.remainingBubbles <= 0`, takes `loseSequence` or falls back to `FindObjectOfType<LoseLevel>()`, and calls `Begin(levelState)`. Nothing else can make the level lose. The side theme's quit popup, opened after the out-of-moves offer is declined, has no way to end the level when the player confirms. Also, that path never sets `ended`. A level that has begun losing is not marked as finished.

I am pulling the lose logic into a private `LoseNow` that sets `this.ended = true` and then starts the lose sequence. `OnReactionsFinished` will call it. I will also register `LoseNow` as a handler for a lose-immediately event (`LoseLevelImmediatelyEvent`), added next to the other `AddEventHandler` calls and removed in the matching teardown. The quit popup can then dispatch that event through `GlobalState.EventService`. I prefer this to having the popup look up `Level` or `LoseLevel` itself. The popups already talk to the level through events such as `PurchasedExtraMovesEvent`, so this keeps them decoupled from scene objects. Removing the handler on teardown matters so that a later level scene never receives a stale callback. Setting `ended` probably also stops a second loss from starting if reactions finish again after the quit. That still needs a look at where `ended` is read.

The side theme's popups, and the choice of lose popup with no replay, live in other code. I will check that the quit popup's affirmative action dispatches the event, and that the side-map lose popup returns to the map instead of reloading the level.

The test should cover the whole chain on the side map. It gives the side `PopupFactory` theme out-of-moves and quit prefabs with the needed components. It continues into world 10000, builds a level scene, sets `remainingBubbles` to 0 and dispatches `ReactionsFinishedEvent`. It then asserts that the current popup is `SideContentOutOfMovesPopup`. Closing that popup must show `SideContentQuitPopup`. Affirming the quit must show a popup whose type is `PopupType.LoseLevel`. Affirming the lose popup must load the scene named "Map". That last check pins down the "no replay" behaviour.